In the message list, player messages never show the sender's picture. The photo texture gets picked by the sender's sex, but the photo object stays hidden, so the row has no avatar. Player messages should show the sender picture again, and other message types should not.

Right now the cell-filling code in uiMsgCell hides the photo object earlier in the setup. Then, for enumMessageType_Player messages only, it sets m_PlayerPhoto.mainTexture from CMiscHelp.GetDefaultUserPhoto using m_Data.m_SenderSex. The existing comment says it plainly: nothing in this row shows the object again. So the texture is set on an invisible object and the avatar never appears. The fix is to call _SetVisible(m_PlayerPhoto.gameObject, true) inside that same player branch, right after the texture is set. I'll also correct the comment.

I'm keeping the unconditional hide earlier and showing the photo only in the branch. That way cells that get reused for non-player messages still start hidden, so no old avatar is left over from a previous row. A test should check both cases: a player message makes the photo visible with the texture for the sender's sex, and a non-player message in a reused cell keeps it hidden.